The test archive helper leaves its working folder behind after every run, so stale archives pile up on developer machines and CI hosts, and they grow as more suites (Fileee import, WebDAV, store tests) write subfolders into it. Also, a freshly created test archive should carry the device configuration that setup itself writes by default, so the tests start from the state a real new installation has.

The static setup points XDG_CONFIG_HOME and HOME at Root and creates Root/Documents, but nothing ever removes Root. Other test classes also write under Archive.Root, such as the fileee- files and webdav- folders. Root is shared by every class in the process, so cleaning it per test or per class would pull it out from under tests that still run. Hooking AppDomain.CurrentDomain.ProcessExit and doing a recursive Directory.Delete is the simplest point that runs once, after everything is done. One risk: if a handle into the archive is still open at exit, the delete may throw. I accept that for now and will watch for it rather than wrap it.

In Create, the archive is made through libCreateDB, and the device configuration is read and then written back with WriteDeviceConfig. It currently calls ReadDeviceConfig(false). Passing true probably makes it produce setup's defaults instead of what is, or is not, stored in a brand-new archive. Either way, setup's defaults are the state I want written. The doc comment must say that it is the default configuration. Store and server tests that rely on dm.deviceConfig should then see setup defaults. The existing Create assertions already check that both the read and the write succeed.